When a workspace file leaves out some of the response reconstruction explicit data values (Dx, Dy, Dz, Heel, Trim, RotZ), loading it quietly turns each missing value into 0. Nothing can then tell "not given" apart from "given as zero", and the zero gets used as if the user had entered it. Missing values should stay unset after loading, and values that are present should load as before. That way, later steps and the editing grid can treat an absent offset or rotation as unknown instead of as a real zero.

The class SesamWindExtensionSetUpProjectSettingsResponseReconstructionExplicitData stores its six values as plain double fields behind XmlElement properties. When the XmlSerializer reads a file that lacks one of these elements, the field keeps its default of 0. The type itself cannot hold "no value", so the problem is in the model and not in the reading code.

I will change the six backing fields and their public properties to double?. This keeps the element names, the Unqualified form and the property-changed pattern as they are, so files that carry values still read the same way. The alternative the serializer offers is a companion XxxSpecified bool for each value. That would double the members and leave every caller to check two things, while a nullable says "unset" directly. The cost is that every consumer of Dx, Dy, Dz, Heel, Trim and RotZ that does arithmetic or passes them on as double now gets a double?. Each call site, and any binding in the grid that edits these cells, probably needs a look so it can decide what null means there: skip the value, fall back to a default, or report it. I should not paper over null with a blanket zero, because that would bring back the very confusion I am removing.

A test should write settings where only Dx is set to 1.5 and read them back. It should then assert that Dx is 1.5 and that RotZ is still null. That pins down both the round trip of a real value and the survival of an unset one.